In the contact control code, the local variable `st` means two unrelated things. In the calendar status block it holds a `ContactCalendarState`. In every handler that starts a video, audio, IM or phone conversation it holds the list of participant URIs passed to `BeginStartConversation`. A sibling control calls that same list `modalityList`, which wrongly suggests it holds modalities. The names should say what each value is, and the same concept should have the same name in both controls. Behaviour must not change at all. This matters because these handlers are near-duplicates that people copy and edit.

In the calendar block, `st` starts as `ContactCalendarState.Unknown`. It is then overwritten from `GetContactInformation(ContactInformationType.CurrentCalendarState)` inside a nested try, and finally used to build the "until" text for `userCalendar`. Further down, each conversation handler declares its own `List<string> st` and fills it. The video, audio and IM handlers add `c.Uri`. The three phone-style handlers loop over endpoints and add `ep.Uri`. Each handler then passes the list as the participant argument to `LyncClient.GetAutomation().BeginStartConversation`. The shared short name forces a reader to work out from context whether `st` is a state or a list.

The cause is plain naming drift. Nothing is broken at runtime, because every `st` is a separate local in its own method. But the two meanings sit a few hundred lines apart in the same file, and the sibling control uses yet another name, `modalityList`, for the same participant list. That name is actively misleading: the modality is passed separately as an `AutomationModalities` value, and the list holds URIs.

I am choosing `state` for the calendar value and `participants` for the URI lists, in both files. `participants` matches what the Automation API argument represents, so anyone checking the SDK signature sees the correspondence at once. I considered pulling the repeated list-building and Begin/End pattern into one shared helper, since the code clearly invites it. That would alter structure and exception flow across many handlers at once, though, and here I only want readability with zero behavioural risk. A rename is the smallest step, and it makes a later consolidation easier to review. I am also leaving the calendar block's structure alone. The `until` cast can still throw before `state` is read, as the existing comment notes.

Some edge cases are worth checking. In the endpoint-based handlers, if no endpoint matches, `ep` stays null and `ep.Uri` throws inside the inner try. That exception is caught, so the list goes to the Automation call empty. The rename leaves this exactly as it is. The comment above the work-phone call mentions the variable by name, so I have to update it to say `participants`; otherwise it would point at an identifier that no longer exists. Whether starting a conversation with an empty participant list is right is a separate question, and renaming neither fixes nor settles it. In the calendar block, the default `Unknown` still never reaches the "until" text when the current-state read fails, because then `isOn` is false and the else branch runs.

Other things have to change too. Every use of each local must be renamed within its method, including inside the `Add` calls and the `BeginStartConversation` argument. Each lambda only captures `ar` and calls `EndStartConversation`, so there are no closures over the old names to miss. The sibling control gets the same `modalityList` to `participants` rename in its video, audio and IM handlers. I should also search the project for any remaining `st` or `modalityList` locals that mean a participant list, in case other controls follow the same pattern.

Since this is purely a rename, the main check is that the project still compiles and that each handler passes the same modality and the same URIs as before. If the Automation call can be wrapped or faked, a test should confirm three things. The video, audio and IM handlers pass a one-element list containing `c.Uri`. The endpoint-based handlers pass the chosen endpoint's `Uri`. The calendar text still reads the state name, " until ", and the local time, trimmed. Without such a seam, a manual click-through of each button and a calendar-status check is probably enough.